The arc geometry has no tests for two behaviours that are easy to get wrong: which side of the chord a clockwise arc's centre falls on, and whether a stroked counter-clockwise arc stays inside the angular span between its end points, including very short arcs. Tests are wanted so that regressions in either show up.

This touches only tests, so I pin the behaviour of `Arc` and `ArcMath.getStrokedArc` as they stand now. For the centre, I pick a case I can check by hand. It starts at (0,10), ends at (10,0), has radius 10, and its direction argument is -1, which is probably clockwise. The only centre that makes that a clockwise quarter circle is the origin, which lies to the right of the chord when walking from start to end. I round `centerPoint` to 9 decimals so that floating error does not break the equality.

For stroking, I build end points on a radius-10 circle with small helper lambdas, set direction 1, and check two things. The first is the exact number of points for a mid-sized span, for a one-degree span where I expect only the two ends, and for a quarter circle. The second is that every point's Atan2 angle lies between the start and end angles, with a 1e-6 tolerance. That catches a sweep the wrong way round the circle or an overshoot past an end. I keep every span within (0,180] so that Atan2 does not wrap.